The track's statistics are wrong in several places. When a track is built from saved extreme indices, the minimum and maximum vario and speed values come out as heights, not as climb rates and speeds. Speed smoothing and speed colouring give different results depending on the display unit, even though the colour limits are in km/h. The min and max speed indices also stay 0 when the extremes are recomputed from the samples. I want vario and speed extremes, smoothing and colour bands to always use the stored metric values, with correct indices, whatever unit is shown.

Both constructors that take extreme indices read all six stored values through GetHeightInOnlyMetricAt. The comment there admits it: the vario and speed fields end up holding whatever height sits at those indices. So MinVario, MaxVario, MinSpeed and MaxSpeed are wrong whenever a track is loaded this way, even though the indices are right. This looks like a copy-paste slip from the height lines.

The sample-processing loop has a subtler problem. It calls GetSpeedAt, which depends on the display unit. It uses that value in three ways: to compare adjacent samples against 3600 * SampleTimeInSec for the jump filter, to write back through SetSpeedAt when a jump is clamped, and to track m_minSpeed and m_maxSpeed. If the user shows a non-metric unit, the threshold no longer means the same thing. The clamp also writes a display-unit number into a field that is probably stored in km/h, and the extremes mix units with the metric ones read elsewhere. The colour banding has the same flaw: its own comment says GetSpeedAt is unit-dependent while m_speedLimits is in km/h, so colours shift when the unit changes.

My fix is to read metric values everywhere internally. Speeds go through GetSpeedOnlyMetricAt, which matches how heights are read through GetHeightInOnlyMetricAt. Vario is read straight from the GPS_Sample's vario field, because no height-style metric accessor is used for vario and the recompute loop already compares sample.vario directly. I could instead convert m_speedLimits or the smoothing threshold into the display unit, but that spreads unit handling into places that should not care. Keeping stored data and limits in km/h and converting only at display time is simpler. It also keeps SetSpeedAt receiving a value in the unit it stores.

The last loop, which updates extremes straight from sample.height, sample.speed and sample.vario, sets m_minSpeed and m_maxSpeed but never their indices. Its comment says MinSpeedIndex and MaxSpeedIndex stay 0. I'll set m_minSpeedIndex and m_maxSpeedIndex to i next to the values, as the height branches already do for their indices. The comparisons are strict, so ties keep the first sample that reached the extreme, the same as for height.

Edge cases: the constructors still assume every index lies inside m_samples, and the direct vario read casts the element to GPS_Sample like the rest of the file does, so a bad index fails the same way it does today. In the colour loop, a speed above the last limit still keeps its previous colour, and band 0 is still never assigned by the loop; I'm only changing the unit of the comparison. Any other callers of GetSpeedAt in the file that feed internal logic rather than display probably deserve the same look. Display code should keep using the unit-aware accessor.

Tests should pin down several things. A track built through either constructor should report MinVario and MaxVario equal to the vario of the samples at those indices, and MinSpeed and MaxSpeed equal to their metric speeds. Switching the display unit to imperial should change neither the smoothed speeds nor the speedColor assigned to any sample. Recomputing extremes over samples whose slowest and fastest points are not at index 0 should give the right MinSpeedIndex and MaxSpeedIndex.